Several scripts wrap method names in explicit delegate constructions such as `new System.Action(ChangeToTargetScene)` when passing callbacks. This is noisy and harder to read than needed. The wanted outcome is plain method-group arguments wherever a callback is passed, with behaviour left exactly as it is.

In SceneBridge, each of the three paths that walk the player to `walkoff` before leaving the scene calls `Player.Current.walker.WalkTo` with `Directions.None` and a callback wrapped as `new System.Action(ChangeToTargetScene)`. The wrapper adds nothing. The parameter is already typed as an action, so C# converts the method group `ChangeToTargetScene` to the same delegate implicitly. Passing the bare name gives an identical delegate and reads like the rest of the code.

I'm keeping this purely cosmetic. The conditions around the calls stay as they are: the `walkoff == null` fallback, the `Director.BlockControl` checks and the `Storage.Autosave()` call. The same tidy-up belongs in the other scripts that wrap callbacks, for example the guard's `GiveItem` hand-off. I only need to check that no `WalkTo` overload makes the method group ambiguous. If the project compiles, that holds. A test would confirm that arriving at the walk-off point still triggers the scene change exactly once.